The distance helpers on the point class (3D and horizontal) cast the result of System.Math.Sqrt to double, even though Sqrt already returns double. The cast is noise that trips analyzer warnings and makes readers wonder about precision. It should go, with results unchanged.

Both distance methods compute deltas from _easting, _northing and, for the 3D case, _height as doubles. They pass the sum of squares to System.Math.Sqrt and then cast the result to double. Sqrt already takes and returns double, so the cast does nothing. It probably dates from a time when these fields were another type, or it was copied from float-based code. I'll drop the cast and leave the arithmetic exactly as it is. That keeps the results bit-for-bit identical, and no conversion is needed anywhere.

Other files in the project probably have the same redundant casts around Math calls. Those still need a look so the cleanup is consistent, but each one should be checked to confirm the operand is really double before removing anything. No behaviour changes, so existing distance tests should pass unchanged. One good test is a 3-4-5 triangle: horizontal distance 5, and with a height delta of 12 the 3D distance should be 13.